Cloning a node in a project fails: the check that runs after copying a node demands the copy keep the source's id, yet a copy should be a separate node with its own id. Unnamed nodes also have no readable label to show wherever they are listed or reported.

The clone routine resets associatedRandomizerID to null and then asserts two things about newNode's id: that it is not Guid.Empty, and that it equals the source's id. The second check contradicts what a copy is. The copy probably gets a fresh id, so the assertion either fires on every clone or, if it passes, lets two nodes share one identity. I keep the assertion but flip it to require newNode.id != id, because that pins down the uniqueness a clone needs. Dropping the check would lose that guarantee. A test should clone a node and confirm that the id is non-empty, that it differs from the source, and that the randomizer link is cleared.

For labels, name can be null. I add a virtual displayName that falls back to GetType().Name so that callers always get some text. Subclasses can still override it. An empty string is not null, so an empty name stays empty; I leave that alone for now. Places that show node names to users probably should switch to displayName, and that still needs a look. The test should cover both cases: a set name is returned as it is, and a null name gives the type name.